The touch (mobile) form controls still build their type codes and key-event types from the old enumeration names: `ControlTypes` for control types and the short `FormEventTypes` for event types. The rest of the SDK is moving to the `DalsaTix.Core.Model.Enumerations.FormControlType` and `FormEventType` enumerations. TouchTableControl, and its sibling touch controls, should take their control type and their KeyPress, KeyPressEnter and KeyPressLeave event types from those enumerations. That way all controls use one source of truth, and the code keeps compiling as the old names are retired.

Both TouchTableControl constructors set ControlType after the base TableControl constructor has run. They cast `DalsaTix.Core.Model.Enumerations.ControlTypes.TouchTableControl` to int. CreateEvents calls the base, then appends three FormEvent objects, KeyPress, KeyPressEnter and KeyPressLeave, each with an empty FormActionSummaryCollection. Their EventType comes from an unqualified `FormEventTypes` enum cast to int. The problem is that these two enumerations are not the ones the codebase is standardising on. Sibling controls such as TouchTabControl already reference `DalsaTix.Core.Model.Enumerations.FormEventType` and an unqualified `FormControlType`. The table-capture control is also being switched to the fully qualified `FormEventType`.

I fully qualify the new names rather than add a using directive. An unqualified `FormEventType` or `FormControlType` could clash with a like-named type in scope; the tab control's Events.FormEvent shows there are nested namespaces with overlapping names. Qualifying keeps the lookup unambiguous and matches what the sibling files do. I keep the existing `(int)` casts, as TouchTextBoxControl does. Whether int suits the properties here, or whether they need `(short)` like in TouchTabControl, still needs a check against the ControlType and EventType property types.

The main risk is numeric: a member with the same name in the new enum might carry a different value. That would silently change persisted control-type and event-type codes. I should probably confirm that TouchTableControl, KeyPress, KeyPressEnter and KeyPressLeave have the same underlying values in old and new. The order of events appended after base.CreateEvents stays the same. A test should build a TouchTableControl through both constructors, then assert its ControlType. After CreateEvents, it should check that the last three FormControlEvents have the expected KeyPress, KeyPressEnter and KeyPressLeave codes, in that order, with empty action collections.